When I push a file whose name contains spaces, the tool replaces my chosen source path with the path of a temporary copy and then deletes that copy. After that, pushing the same file again fails. My chosen path should stay as I picked it, so repeated pushes keep working.

Today adb_push handles a file name containing a space by copying the file to a space-free name under "temp/" and assigning that path back to push_path_2. It then pushes it and deletes it with File.Delete(push_path_2). The multi-file branch does the same with multiple_push_paths[i]. In both cases the user's selection ends up pointing at a deleted temp file. A second push then calls File.Copy on a file that no longer exists, and that exception is not caught, so the timer and buttons are not restored.

I'll keep the pushed path in a local variable, source. It starts as the chosen path and becomes the temp path only when needed. FormAdbCommand and File.Delete will use source, not the field or array entry. I'm rejecting the alternative of restoring the field after the push, because a thrown exception could still leave it wrong. The test should push twice, expect two success lines, and check that ps_push_path_2 still equals the chosen path.